Several report source files carry using directives for namespaces they no longer reference, such as DocumentGeneration, Reports.Utils and ReloadList. This clutters the headers, raises analyzer warnings, and suggests false dependencies. The imports should list only what each file actually uses.

This file's header imports Com.Torsatra.ServiceManager.DocumentGeneration, Com.Torsatra.ServiceManager.Reports.Utils and Com.Torsatra.ServiceManager.Reports.Reports.Common.ReloadList, and nothing in it probably draws on them any more. The same stale set shows up in sibling report files, one of which also carries an unused SiteManagement import. So this is a cleanup across those report classes, not a behaviour change. I will delete only those directives and keep the remaining ones, including UploadFilter, CurrencyFilter, GameFilterItem, Selectors and Registrators, in their current order. I will not reorder or sort the block, so the change stays small.

The real risk is an extension method or attribute that comes in silently through one of those namespaces. Removing the directive would then break the build in a way that is easy to miss when reading the file. I still need to check for that before relying on the removal. The test is simply that the project compiles with no new errors and that the reports behave as they did before.